The list view controls in the shared control library now go by new names, and this Nutzungsarten administration form still refers to the old ones. It has to move to the renamed list view, item, Boolean subitem and Boolean column header types so that it builds and uses the same controls as the rest of the application. The four checkbox columns (Editierbar, Selektion, Maskenübergreifend, Pflichtfeld) must look and behave as they do now. That includes toggling a value on click and the confirmation step that reverts the value when declined.

The form builds its field list in lvFelder, a custom list view from ZenraVo.CTR. In the constructor it creates four Boolean column headers with the Haken and Kasten images and marks them Editable. It appends them after the three designer columns. placeDefinitions then fills each row with a custom list view item: name, data type and regex, then one Boolean subitem for each flag read from the DataRow. The mouse handler finds the item under the cursor with an "as" cast to the custom item type and locates the clicked subitem by walking column bounds. It only acts when the column header's runtime type is exactly the Boolean header type. It then casts the subitem to the Boolean subitem type, reads BoolValue, and picks the flag by comparing header text against boolcol through boolcol4.

All of this is written against the HuD-prefixed types. The library now exposes them as ElnoNoListView, ElnoNoListViewItem, ElnoNoBoolListViewSubItem and ElnoNoBoolColumnHeader. The Personalgruppen form, the Objektumzug wizard and the Warengruppen attribute list are moving to the same names. Leaving this form on the old names would at best mix two sets of control types, and probably just fail to compile.

I want a straight one-for-one rename, with no logic changes. I could add aliases or keep the old names around as thin subclasses, but that would hide the problem rather than fix it. Worse, the handler relies on GetType() == typeof(...) and not on "is". A subclass or mismatched header type would fail that equality silently, and clicks would stop saving without any error. So every spot has to use the new types together: the four field declarations, their construction, the subitems in placeDefinitions, the "as" cast and both hard casts in the mouse handler, the lvFelder field and its creation in InitializeComponent.

Consistency is the main edge case. If the items were built with one type and the handler cast with the other, the "as" cast would return null and the handler would return early, so clicks would do nothing. The same silent failure happens if the columns and the typeof check disagree. Nothing else needs to change. The header texts must stay distinct because the columns are matched by text, and the column widths and images stay as they are. The comments about subitem order and about declining the confirmation still hold.

The designer code creates lvFelder with its full namespace, so that line has to change along with the field. I should also search the rest of the project for leftover HuD list view references, including any .resx or designer-serialized properties for this form. I'll leave other HuD-named controls such as HuDatenfeldDyn alone. They are not part of this rename, and the Objektumzug wizard still creates one by that name.

For testing, I'll open the form and select a mask. The field list should show all seven columns, with tick or box images matching the stored flags. Clicking each of the four flag columns should toggle the value and save it for the right field. Declining the confirmation should flip the checkbox back. Clicking a non-Boolean column, or empty space below the rows, should do nothing and throw nothing.